When a director dies, the replacement director always comes out at 10 stars, whatever the random draw is. Replacements are meant to range from 10 to 50 stars in steps of ten, so that the director pool stays varied after deaths instead of sliding toward the minimum.

In the replacement branch, newDirector.stars is set from Formulas.NoMoreNoLess(UnityEngine.Random.Range(1, 6), 10, 50). The integer Range excludes its upper bound, so it draws 1 to 5. NoMoreNoLess then gets bounds of 10 and 50, which probably means it clamps the value into that range, and every draw ends up at the floor of 10. The comment even claims the draw is 1 to 5, so the intent was clearly a scale factor that never got applied. I'll multiply the draw by 10 so it yields 10, 20, 30, 40 or 50. I'll keep the clamp as a guard, and keep the fans computation from stars as it is.

The new test in NextWeekTests starts a career and seeds Random with 2. It queues ten director deaths in the current calendar week, runs Week(), and checks the directors appended after the original count. There should be ten of them, each on a multiple of ten from 10 to 50, with at least one above 10. That last check is what proves the old behaviour fails. The fixed seed keeps the test deterministic.